The tracker flag on capture feed rows and session log entries has confusing state names: it is unclear whether "None" means "not checked yet" or "not a tracker". Rows should clearly carry one of three states (unchecked, tracker, clean) so the UI and logs read unambiguously.

Today `CaptureFeedItemViewModel` defaults `trackerFlag` to `TrackerFlag.None`, `IsTracker` tests for `TrackerFlag.Matched`, and `MainViewModel` passes `TrackerFlag.NotTracker` for both the feed item and the `SessionLogEntry` it builds. Beside `NotTracker`, `None` reads like another way to say "not a tracker", yet it is the default for rows nobody has classified. I rename the members to `Unknown`, `Tracker` and `Clean` and keep the same three states. Adding a fourth value or a separate "checked" boolean would leave the ambiguous name in place.

The constructor default becomes `Unknown`, so an unclassified row is never mistaken for clean. `IsTracker` stays true only for `Tracker`, and the `TrackerDot` brush is untouched. Every reference has to move together: the enum itself, the `MainViewModel` calls, `SessionLogEntry`, and probably any converters, XAML or persistence that use the old names. I still need to check those. Tests should pin that a default-constructed item is `Unknown` with `IsTracker` false, that `Clean` gives false, and that `Tracker` gives true.